The installment (carnê) screen has a help button, B_Ajuda_Tela_Carne, but clicking it does nothing, so users get no explanation of the screen. Clicking it should open the screen's help popup next to the button. Repeated clicks while the popup is already open should not open extra copies.

Today InstallmentScreen has no handler for B_Ajuda_Tela_Carne, so the button is dead. I want to use the same pattern that the other screens with help buttons are getting, such as the cheque receipt control and the notebook-account closing settings. I keep a private field holding the help popup. On MouseUp I create a new one and call Mostrar(Me, button) only when the field is Nothing or its Situacao is JaltaRioPopup_Situacao.Fechado. I prefer this over reusing a single instance, because a closed JaltaRio popup probably can't simply be shown again. The check also stops a second popup from stacking on an open one.

The help content itself, the Ajuda_Tela_Carne popup, probably still needs to exist or be checked. The button also has to be declared in the screen's XAML under that exact name for Handles to compile. A test should confirm that one click opens the popup, that a second click while it is open does nothing, and that a click after it closes opens a fresh one.